Entering the summit (StartHyperArena) loses talent stones when the player already holds some. The granted stones should be added to the existing stack, so a player holding 5 who is granted 20 ends with 25. Today the grant only shows up when the player had none before. Players are losing rewards they earned.

When the StartingHyperArena response comes back, the client request's handler looks at response.gainTalent. If the player's itemDictionary has no entry for that item id, it adds gainTalent as a new entry. If an entry already exists, there is no else branch, so the grant is silently dropped and the held quantity stays the same. The fix is to add an else branch that adds gainTalent.quantity onto the existing entry's quantity. I won't replace the entry with the incoming object, because that would throw away what the player already holds. The branch that inserts a new entry for a first-time grant stays as it is.

For the test, I'll derive a small subclass of StartHyperArena_ClientRequest, constructed with null and exposing receiveServerResponseCallBack. That lets the test feed a Success response directly, without going through the network. Inside HallStart.ToHall(), I seed ITEM_TALENT_ID with quantity 5, answer with a grant of 20, and assert the quantity is exactly 25. That result rules out both the old drop behaviour, which leaves 5, and an overwrite, which would give 20.